The 改价 (change rates) window runs its guest-source step for every stay while loading. For a protocol-unit stay on an hour-based standard, that step must not replace the stay's own plan choices or rebuild the plan list the whole window shares. Nothing currently guards this, so a regression would quietly change rates people see.

ChangeRatesViewModel.ChangedCust is called once per stay on the loading thread. It should only note the guest source so the rate events can use it later. The risk is that it reacts to a unit account by rebuilding plan lists. That would overwrite a stay's HousePlanObc, or refill the window's shared HousePlanObc from a background thread. No test here pins this down. I would rather lock the contract with a test than add defensive code, because the intended behaviour already appears to hold.

I'll build the view model with null arguments, which the constructor has to tolerate. I'll snapshot the shared list with ToArray, since an in-place mutation would otherwise go unnoticed. Then I'll create a stay through the existing Prolong helper with a unit of "U1" and call ChangedCust on it. The test asserts two things. The stay's plans must stay exactly Constants.FJFAZD, FJFASGFJ and FJFAHDFJ, in that order. The shared list must equal the snapshot. The test file needs the RoomManager.ViewModel and System.Linq usings.